The picker for filing nodes (spisový uzel) needs to work from both the application settings screen and the ESS communication dialog. It should list only the current holder's nodes, sorted by name, and write the chosen node back into whichever screen opened it. Without this, users could see nodes that belong to other holders.

CisSpisovyUzelViewModel has a parameterless constructor that does nothing, plus a KlikNaTlacitko command that does nothing when no item is selected. There is no way to build the view model with a database context, the window it drives, the screen that should receive the choice, and the holder whose nodes it should show. I plan to add one constructor per owning screen type: one for NastaveniAppViewModel and one for NastaveniKomunikaceEssViewModel. Each stores dbContext, the owner and frmCisSpisUzel, then fills SpisovyUzel from dbContext.CisSpisovyUzel, filtered on IcoMajitele and ordered by Nazev. Two typed overloads keep the existing per-owner fields, so the write-back in KlikNaTlacitko can still tell which screen to update. That probably beats introducing a shared owner interface. The druh příloh, druh dokumentu, způsob vypravení and spisový plán pickers get the same treatment, so the pattern stays consistent.

icoMajitele is a nullable decimal. How a null compares against the column in the query still needs checking. The screens that open this picker must call the new constructors and pass the holder. A test should check that only the given holder's nodes appear, that they are ordered by Nazev, and that the selection reaches the right owner.